The test classes for the race modes (vehicle, rope, run, platform, online) each repeat the same start-up: a short match wait, the menu, tapping Play and a mode button, then waiting for the race scene. Each class also declares its own accessor for the race controller. That start-up should live in one place so the race tests stay short and do not drift apart.

Today VehicleTests.StartRace sets Server.MatchWaitSeconds to 0.1, calls StartMenu(true), taps PlayButton and CarMode, and waits for build index 4. RopeTests, RaceTests and PlatformTests do the same with RopeMode/3 and RunMode/2. Each class but PlatformTests, OnlineRaceTests included, also declares a private static Race over FunRaceGameController.Instance; PlatformTests reads FunRaceGameController.Instance directly. I will put a protected static Race and a protected StartBotRace(modeButton, scene) on GameTest and drop the local copies, along with the SceneManager using that VehicleTests no longer needs. A base-class helper fits better than a shared static utility because StartMenu, Do and RunUntil already live on GameTest.

The helper stops at the scene load, and each caller keeps its own wait after that. For the vehicle test that is Race being non-null and in GameState.InGame. The Race != null guard matters because the controller may not exist yet when the scene index flips. Rope splits its combined wait the same way. In PlatformTests, the ShowCount baseline now gets read after the scene loads rather than before Play is tapped. That probably still holds because the rating box cannot show before a race finishes, but I should check it. The existing tests cover the refactor: they should pass unchanged.